Pressing 5v5 on the main menu seats the player as host and opens the invite room, but it does not go through the menu manager's 5v5 handling that invited players get. The host's path should match the invited path, so the host's START reliably plays the 5v5 game.

In the scene setup, play5v5 has two click listeners. The first is invite.AddSelfToReadyRoom. The second calls Switch on the button's own PanelSwitchNotifier, whose panelsToEnable is set to InviteRoom. That switch only swaps panels. MenuManager.Click_5v5 is the handler whose switch also brings an invited player into the room, so the host skips whatever that method does beyond the panel switch. I'll keep the notifier's panelsToEnable set to InviteRoom, since Click_5v5 probably relies on it. I'll replace the direct Switch listener with menuManager.Click_5v5 so both entry points share one path. I'll keep AddSelfToReadyRoom first so the player is seated before Click_5v5 runs.

Pressing 5v5 now opens the ready room instead of starting a search. The matchmaking tests have to press readyButton after play5v5 for TEAM_5V5 and in the host-score test. The friends party test should assert that the active scene actually reaches Match5v5.